In the client report, the exchange rate and currency symbol applied to amounts are sometimes wrong. When the user picks a currency in the currency dropdown, the report can still convert with another currency, or leave amounts unconverted. Conversion should always follow the currency actually chosen in the dropdown.

Right now the selected currency comes from grdMonedas.GetFocusedRow(), which is the focused row of the lookup's popup grid view, not cmbMoneda.EditValue. The focused row in the popup view need not match the editor's value. That happens if the value is set in code, restored, or never picked through the popup, or if the view's focus moves. When no row is focused, monedaSeleccionada is null, so tipoCambio falls back to 1m and the symbol falls back to the main currency's. The report then silently shows unconverted amounts.

I'll resolve the currency with cmbMoneda.GetSelectedDataRow(). That returns the data-source row matching EditValue, so the editor's value becomes the single source of truth. I keep the null fallback for when nothing matches, such as an empty selection. I'll update the comment to match. A test should set EditValue in code without opening the popup, then check that the chosen currency's tca_monto_cambiario_imp is used and not 1.